The test for traps and deadly items is fragile. Deadly items can strike while the test waits for a trap, and chance depends on what ran before the game starts. The trap part and the deadly item part should each run on their own, with repeatable chance.

Right now the test starts a normal game, touches the screen, waits for trap1 to cost the hat, then takes a deadly item and expects gameOver. Deadly items are live for the whole trap phase, so I suspect the extra touch was there to keep the player away from them. Chance is seeded in setup, before Host.Start drops the previous scene, so whatever the menu or teardown draws probably shifts the outcome. My fix moves seeding into Start, after the host is up. Play's harmless option currently turns traps off together with item deaths. I give it a second flag to keep traps, folding the old Harmless helper into Play, rather than write a separate trap helper.

The trap phase then runs with traps on and items that cannot kill, and the touch is no longer needed. For the deadly item part I start a fresh, normal game with Play(), which now reseeds the same way. Then I take a deadly item. The test should check that the hat sprite shows hat0 and that gameOver is not shown, so a single deadly item in a new game costs the hat but does not end it.